The map class repeats the literal 16 everywhere it converts between pixels, tiles and chunks. The same number means two different things: how many tiles a chunk holds per side, and how many pixels a tile spans. This makes the code hard to read, since each 16 has to be puzzled out, and it rules out changing chunk or tile size, because every occurrence would need finding and sorting by meaning. I want each of those two sizes stated once and used throughout the map code. Current behaviour must not change.

Right now every coordinate step in the map class is written with a bare 16. Set and Get split an absolute tile coordinate into a chunk index and a tile inside that chunk with Floor(x / 16f) and x % 16. GetAtPos, SetAtPos and GetRelPos turn pixels into tiles with position / 16. GetSafe, GetAtPosSafe and SetAtPosSafe check bounds against Width * 16 or Width * 16 * 16. The collision code, the light passes and Draw mix the two kinds of 16 as well, for example a Bounds of (chunk.X + iX) * 16 sized 16 by 16, and a chunk rectangle of 16 * 16 pixels.

The trouble is that a single literal carries two unrelated quantities. In GetAtPosSafe, Width * 16 * 16 is chunks times tiles per chunk times pixels per tile, and only the surrounding comment tells you that. Changing either size would mean going through every 16 and deciding which one it is, which invites mistakes. So I am giving the two sizes names: CHUNKSIZE for tiles per chunk side and TILESIZE for pixels per tile side. Then I am replacing each literal with whichever one it means. I still need to check whether these constants already exist on the class or somewhere it can reach, and add them if not. Both must be 16 so nothing changes.

Sorting each occurrence is the real work. Anything that turns a pixel position into a tile, or sizes a tile's Bounds, takes TILESIZE. Anything that splits a tile coordinate into chunk and local tile, loops over a chunk's tiles, or scales a chunk index into a tile origin takes CHUNKSIZE. Pixel-space bounds and chunk pixel rectangles use the product. GetChunksCollision is a useful check. GetRelPos gives tiles, so dividing by new Vector2(CHUNKSIZE) is right, and multiplying the chunk index by CHUNKSIZE gives a tile origin. The per-tile Bounds after that goes back to pixels with TILESIZE. RecalculateLightAtPos does both steps in a row: first TILESIZE, then CHUNKSIZE.

I could keep a single constant, because both sizes are 16 today. But that keeps the ambiguity I am trying to remove and would silently break the first time the two sizes differ. I am also keeping the existing Floor-based division rather than switching to integer division, so the float conversion path stays as it is. I write it as x / (float)CHUNKSIZE so the division stays in floating point. If I wrote a plain int division, the meaning for negative inputs would quietly change, even though callers are supposed to stay in range.

Some edge cases stay exactly as they are. Set and Get still do no bounds checking, and a negative x would give a negative remainder from %. GetSafe and GetAtPosSafe still return Bedrock outside the map. The comparisons keep their < 0 and >= shape, now against the named products. Several comments still use concrete numbers, such as tile (35, 4) being in chunk (2, 0), or Width chunks of 16 tiles of 16 pixels. Those examples are correct only while both sizes are 16, so they probably deserve a later wording pass.

A test should show that nothing changes. Tile (35, 4) should still land on local tile (3, 4) of chunk (2, 0). Pixel (40, 17) should still map to tile (2, 1). Pixel (600, 100) should still resolve to chunk (2, 0) in the light recalculation. GetAtPosSafe should return Bedrock at exactly Width * CHUNKSIZE * TILESIZE on X but read the tile just inside it. GetCollision should report tile bounds of TILESIZE pixels at the expected pixel positions. If the two sizes are ever made to differ, the same assertions expressed in terms of the constants will catch any 16 I put in the wrong category.